Sending claims over SFTP connects to whatever host key the server presents, on both the WinSCP and the Zennonia paths. It should connect only to the server whose host key fingerprint is given in the application's SshHostKeyFingerprint setting. When an upload fails, for example through a wrong password, a bad host key or a failed connect, the outgoing file is left under its temporary name and is not renamed back, so the next run cannot find it. A failed directory listing is also reported as success. Failures should leave the local folder as it was and report the error.

Right now the WinSCP send and receive both build their `SessionOptions` with `SshHostKeyPolicy.GiveUpSecurity` and `GiveUpSecurityAndAcceptAnySshHostKey`. That makes `session.Open` accept any key. The Zennonia host key handler logs the fingerprints and then always returns true. I want both clients to take the expected fingerprint from one place, the `SshHostKeyFingerprint` app setting. WinSCP takes that value directly as `SshHostKeyFingerprint`. The Zennonia handler accepts the key only when the setting is present and ends with the key's `GetSha256()`. That lets one value, probably in WinSCP's "SHA256:..." form, serve both clients. The setting has to be added to the config file, which still needs a look.

One rename problem is in the WinSCP send. The file is moved to its send name before the session opens, and `File.Move(file, origFile)` only runs after `PutFiles` returns normally. A host key mismatch or an authentication failure throws from `session.Open`, so the rename back never happens. I'll put the connect, transfer and result handling inside a try and do the rename in a finally, returning `transferResult.IsSuccess` from inside the try. That covers both the thrown failure and a transfer that returns a failed result. A catch that turns the exception into false would also be possible, but the callers probably already log these exceptions. The existing message text ("Connection failed. Permission denied", "Host key could not be verified") comes from them, so I'd rather not swallow anything. While I'm there, I'll reset `FTPResponse` to empty before adding up the failure messages, so a message from an earlier call doesn't carry over.

The Zennonia send has two early `return false` exits, after a connect error and after a failed SFTP channel open. Both log through `ProgressHandler` and leave the file renamed. Each needs the same `File.Move(file, origFile)` before it returns. A try/finally there would be neater, but these are plain return paths, and the rename must not run twice on the normal path. Adding the move at the two exits is the smaller step, and I'll check that no other early exit skips it.

In the Zennonia directory listing, the result of `dirHandler.GetError()` is thrown away, and `success` is hard-coded to true with an empty `FTPResponse`. I'll keep the `ListErr` it returns. Success then means its `ErrMsg` is empty, and `FTPResponse` carries that message, so a failed listing is no longer reported as an empty success.

Last, the status method at the end returns `itsr.ErrorCode == 0`. After an exception is caught, `itsr` may well be null, and this would throw a `NullReferenceException`. The class appears to keep its own `ErrorCode`, so I'll return that instead. I need to confirm that `ErrorCode` is set on both the success path and the exception path. A test against an unreachable web service URL should report "Connection refused" and must not show a NullReferenceException.

The tests should write the test server's real fingerprint into the exe's config before each SFTP test. For both clients, a wrong password must fail with its own message and leave exactly the original file in the folder. Then, with a fingerprint that doesn't match, a send with the right password must report that the host key could not be verified. The upload folder must stay empty, and the local folder must again hold only the original file. The zip reading change in the other file needs its own test, with an entry written through a stream that can't seek.